The helper that records each duration product into the test data table makes every caller pass in a row index. Every caller passes the same thing, the last row of `_TestDT`. That repeated `_TestDT.Rows.Count - 1` is noise at each DD, MCDD, mean and standard deviation call site, and it invites a future caller to pass the wrong row by mistake. The helper should always write into the current last row, and callers should only need to say which column and which raster. What gets recorded must not change.

Today `TestAddAtIndex` takes a `RowIndex`, a column name and a raster. It exits early unless `_TestWriteTestData` is set, looks up the column by name, and when the index is within the column range it writes the value into `_TestDT.Rows(RowIndex)`. All exceptions are swallowed. In this file every call, for DD, MCDD, DD_Mean, MCDD_Mean, DD_StDev and MCDD_StDev, passes `_TestDT.Rows.Count - 1`. So the parameter never carries real information. It is only a way to get the row wrong.

I will drop the parameter and have the helper compute the last-row index itself, then update each call site to pass only the column name and raster. I prefer this to keeping an optional `RowIndex` defaulting to the last row. An optional parameter keeps the misuse possible, and no caller here needs a different row. Other files may also call the helper, so I still need to search the whole project for remaining three-argument calls; any left over would stop the build.

Behaviour stays the same, including the edge case where `_TestDT` has no rows. The index then becomes -1, the row lookup throws, and the existing empty Catch swallows it, exactly as happens now. The `_TestWriteTestData` guard and the column bounds check stay as they are. No new test targets the helper directly. The raster product tests check that a daily run still builds the DD and MCDD rasters, including the means and standard deviations, with expected cell values and no ERROR in the log. Those tests should keep passing unchanged and confirm that the refactor leaves the product sequence alone.